The ladder editor decides which name-display menu item to check, and how to lay out label text, by comparing against label-display mode values. Different places use different, unclear names for the same modes (one cell, merged cell, line break). These should be brought into line with the enum's current member names, so every check refers to the intended mode and keeps compiling.

In the menu-state handler, the one-cell item is checked when LabelDisplay equals DEV_LBL_DISP_TYPE.LBL_DISP_ONE, and the joint-cell item when it equals LBL_DISP_JOINT. Elsewhere, InitializeEditorGridControl checks the same one-cell item against LABEL, and the text-measuring code tests DEV_LBL_DISP_TYPE_INSTANCE before wrapping text. So one mode is named two ways, which makes it hard to tell whether the checks agree. The enum members are probably being renamed to ONE_CELL, MERGED_CELL and CARRIAGE_RETURN, so every reference has to move with them.

I map LBL_DISP_ONE to ONE_CELL and LBL_DISP_JOINT to MERGED_CELL here. I keep the existing Equals calls and the branch bodies as they are, so only the compared constant changes. This matches how the other files switch LABEL to ONE_CELL and DEV_LBL_DISP_TYPE_INSTANCE to CARRIAGE_RETURN. The rest of the project still needs a search for any leftover old member names, including serialized or persisted values that might depend on them. A test should set LabelDisplay to each mode and assert that the one-cell item is checked for ONE_CELL and the joint-cell item for MERGED_CELL.